The outlet structure calculator passes the wrong variable into one argument slot of its large by-reference call to the tailwater/headwater routine. That slot should carry SL, not SList. As it stands, the routine reads the wrong input and writes its result into the wrong variable, so outlet hydraulics can come out wrong, or the code may not build. Results need to be correct.

The call passes dozens of locals by ref, and in the run between nwt and C1 it hands over SList. Every other name in that call matches the local the routine is meant to share state through, and probably SL is the variable the callee's parameter at that position stands for. Because the argument is ref, the mix-up has two effects. The callee reads whatever SList holds instead of SL. Whatever it writes back lands in SList, so SL keeps a stale value for the code after the call. If the two have different types, this is simply a compile error.

The fix is to pass SL in that position and change nothing else in the argument order. I still need to check that SL is declared and set before the call in this method, and that the callee's parameter type matches it. I also want to see whether SList is used anywhere else, or whether it becomes dead once the call no longer touches it. A test should run a structure where this value drives the result, then check that SL after the call holds the value the routine computed and that the downstream headwater figures agree with a hand calculation.